The report utility decides whether an analysis-set/demand-set pair counts through several different names for what reads as the same check, plus other unclear member names. Callers should use one clearly named check, so the set-counting and run loops are easier to read and keep consistent.

In this runner, the pair check is made twice. The first loop counts SimSets, skipping some sets with Continue For. The second loop walks eachAnalysisSet and eachDemandSet and selects the pair before Execute. Both call UtilityRegistry.UtilReport.IsDemandSetToBeRun. Elsewhere, frmBatchRunner calls ShouldAssessmentBeDone and RunSetBuilder calls method_0 for what looks like the same pair test. Because the names differ, a reader cannot tell whether the counting loop and the run loop agree. They have to, or the progress total will not match the runs actually made. I am folding these into one name, ShouldIncludeSet, and using it in both places here. That is better than adding yet another wrapper beside the old names.

The arguments stay exactly the same. Both call sites must move together so that counting and running still use the same test. Before removing the old names, I still need to confirm that they all had the same body. Other report members are renamed in the same pass, such as XmlEscape, NeedsResultsRefresh and ValidateSelection, and their callers need the same edits. A test should check that, for a given data file, SimSets equals the number of pairs that actually execute.